In the report data save routine, the `Saved = true;` line after the `if / else if` that writes the XML is indented as though it belonged to the `else if`. In fact it runs after either branch, or after neither. This is easy to misread during review and when tracing save failures. The code should be laid out so its real control flow is plain to see.

In both the main try block and the retry path inside the IOException handler, the code writes either `dsReportData` or `dtReportData` to `UploadPath` with `XmlWriteMode.WriteSchema`, then sets `Saved = true`. The `else if` has no braces, so only the `WriteXml` call is its body, and the assignment is a separate statement at block level. The deeper indentation suggests otherwise. Compiled behaviour is the same either way: `Saved` becomes true whenever no exception is thrown, including when both data objects are null and nothing is written.

I'm only re-indenting the assignment in both places to match the `if` keyword, so nothing in the logic changes. I could add braces or move the flag into each branch, but that would change what happens when both are null. That question deserves its own separate decision, not a side effect of a whitespace fix. No test is needed, since this is formatting only.